The voucher entry dialogs (receipts, payments, multi-payments, debt, salary, expense/revenue and representative payments) ask for confirmation before saving. When the user answers No to that question, the dialog should stay open with everything they typed still in place, and no voucher should be written. A user who hesitates at the confirmation must not lose the entry or find a voucher saved anyway. We also need an automated check across all of these screens, so that none of them goes back to the wrong behaviour.

Each voucher screen shows a MyDialogResult_frm confirmation when btn_save is clicked, and a No answer should simply return to the form. The way a modal form behaves makes this easy to get wrong. If anything sets the form's DialogResult during the click, whether the button's own DialogResult property or the handler, ShowDialog closes the form once the click returns, even though nothing was saved. Clearing the fields before asking, or after a refusal, loses the entry just as badly. I probably need to check each of the seven forms for where they set DialogResult and whether they reset their inputs. The forms are add_sanad_frm, add_sanad_den_frm, add_multi_sanad_daf_frm, add_sanad_dept_frm, add_sanad_salary_frm, add_mas_frm and add_mandob_payment_frm.

I would rather pin all of them down in one test than write seven near-identical ones. A small generic helper opens each form modally. It fills the party box the form uses: txtTajer, txtEmp, txtMas or txt_mandob. It fills txtPayment with 10, answers No at the confirmation and clicks save. Right after the click, still inside the dialog, it records three things: the form is still visible, its DialogResult is still None, and txtPayment still reads 10. Checking DialogResult matters because a modal form with a result set is still visible at that moment and only closes after the handler returns. Visibility alone would miss that.

The forms need valid parties, or they may stop at their own checks before they ever ask. So I insert a fresh, stamped partner, employee, representative and expense type, and use the existing client and supplier for the trading vouchers. The test also asserts that the confirmation was actually shown, so a form that never asks cannot pass by accident. Last, the tbl_sand row count must be the same before and after, which shows the refusal saved nothing.